Several recompiled Thumb functions return by popping the PC from the stack, but the CPU mode they leave behind is wrong. At exit they set the CPSR Thumb bit from bit 0 of R14, not from the address that was actually popped. When the two differ, for example when R14 was changed by a call inside the function, the caller resumes in the wrong instruction set. The exit state should reflect the ARM/Thumb interworking rule: the mode after a popped-PC return follows bit 0 of the popped address. This affects every function that uses this return pattern.

In each of these functions the epilogue loads the return target into a local: `__w3` here, and other names such as `pcTarget`, `popPCDB` or `_popLR` elsewhere. When that target falls outside the function's own range, the code saves the current R14 into `__rt`, calls `IndirectJump` with the loaded value, and then calls `TailJump`. After that block, on the common exit path, `ctx.WriteCPSR` clears bit 5 and sets it again from `ctx.R14 & 1`. So the Thumb bit comes from whatever is in R14 at that moment, not from the value the pop put into the PC.

That is the cause. Thumb code that pushes LR and later makes a BL inside the body leaves R14 pointing into its own code with bit 0 set. If the popped return address belongs to an ARM caller and has bit 0 clear, the current code still forces the T bit on. A mismatch in the other direction is just as possible. On this architecture a POP into PC interworks on the low bit of the loaded value, so that value is the one that must drive bit 5.

The fix is to use the local that already holds the popped target in the mask expression, in place of `ctx.R14`. I don't want to re-read the value from the stack, because SP has already moved by then and the memory may have been reused. Reading R15 from the context would also be wrong, since the jump helpers may have changed it. Another option is to set the bit inside the out-of-range block before `IndirectJump`, but that would miss the exit path that never enters the block. Keeping the single write at the common exit covers both paths with one expression. I still need to confirm that `__w3` is declared in the enclosing scope, so that it is in scope and definitely assigned at that point on every path that reaches it. The same holds for the equivalent locals in the other functions, particularly those that reach the write through labels such as `L5`, `LReturn` or `__skip__`. The rest of the expression stays as it is: the same mask, the shift by 5, and the 0xFF field mask.

Affected functions name the popped value differently, so every site has to be edited on its own, and this file has six. There are more in other files. I need to search the project for every remaining `WriteCPSR` that derives bit 5 from `ctx.R14`. For each one I must check which local actually holds the popped PC, because some functions pop several registers and the right one is the PC slot, not LR.

A test should run a popped-PC return where bit 0 of the popped value differs from bit 0 of R14, and assert that CPSR bit 5 afterwards matches the popped value, in both directions. A second check should confirm that the other CPSR bits are unchanged. A third should confirm that the out-of-range jump path and the ordinary return path both end with the same T-bit result.